The budget screen has nothing to show. No income or expense categories are defined for it, and companies do not keep their past bills, so a period's totals come out empty. A player who takes a town loan, pays upkeep or buys a permit cannot see where the money came from or went.

The budget should list what a company earned and spent in a period, grouped by bill category under income and expenses, in a fixed order. AI companies should keep their bills the same way the player's company does.

Today this setup code builds the assets that would normally live in prefabs. It makes the contract, bankruptcy and permit auctions, the "LoansTaken" stat and the AI agents' tuning. It defines nothing for the budget screen. The AI loop sets the bankruptcy auction, share purchase cooldowns, zone layout and bidding, but it never touches the MoneyAgent. My guess is that the MoneyAgent's private `_keepsHistoricalData` is off by default, so bills are settled and then dropped, and a budget view would have nothing to add up even if it had categories.

The categories go next to the other assets here. I create two `TotalBudgetCategoryInfo` assets: "Income", left at the default order, and "Expenses" with `orderIndex` 1 so it follows. Each bill category becomes a `TotalBudgetEntry` through a small helper. The helper looks up the `MoneyBillCategory` asset by name, takes the entry's display name from that category's `categoryName` so the text lives in one place, marks whether the entry is an expense, and sets its order. Income takes ProductTrade, Contracts, StarterLoan and Loans. Expenses take construction of buildings and infrastructure, upkeep, vehicle upkeep, loan payments, permit purchase, share purchases and research. I run one counter across both lists instead of restarting it per category, which keeps every entry's order distinct. This all runs before `FlushNameOnlyObjects`, like the other created assets.

One edge case matters most. Every name in those lists has to match an existing `MoneyBillCategory` asset. If a lookup misses, reading `entry.category.categoryName` will probably fail with a null reference while the game data is still being built. I still need to confirm those asset names. Listing StarterLoan apart from Loans is deliberate, so the starter loan shows on its own line and is not lumped in with town loans.

The AI loop also turns on `_keepsHistoricalData` for each AI's MoneyAgent. The field is private, so it goes through `SerializedData.Set`, as other private fields already do in this code. Other parts of the scene have to change too. The human company's MoneyAgent needs the same flag, and a `TotalBudgetViewModel` has to be added to the HUD so the screen exists. I also update the file's header comment and the AI comment to cover the budget categories and the kept bills.

A test should start a real career game, take the starter loan and a town loan, and let the calendar run into the third month. It should then check that the money borrowed appears under income in the StarterLoan and Loans entries, and that the first monthly payments appear under LoanPayments as an expense. It should also check that the budget totals agree with the change in the company's balance.